Syncing adjustments does nothing today. The open image's adjustments should be copied onto the other images chosen in the gallery, and each of those images should be saved with them as a project. This has to happen without disturbing the editor, which keeps showing the open image.

InitDocumentWithImageAsync initialises the document's original, sets the image info, updates the size and then always calls renderManager.SetupRender on the storage, processing manager and flip/rotate service. For a new document it then sets up the base layer, the history and the document info. To sync, I have to build a full document for each other chosen image beside the editor's. That document needs its base layer, history and info, so paste and save work on it. It must not hook into the editor's render manager, because that would take over rendering from the open document.

I don't want to write a second init path that copies the base-layer and history setup. Instead I let the render manager be null and call SetupRender only when it is present. The summary should say that a side document gets no renderer. The open manager's new loader passes null and builds its own ImageState, since there is no renderer to lend one. Other callers still pass the real render manager and behave as before. A test should check that sync waits for an open image plus another image chosen in the gallery.